Two UI components misbehave. First, PolygonButton caches the polygon from PolygonImage on its first hit test. After the Image gets a new sprite, the button keeps answering with the old shape. A rectangular sprite, where PolygonImage builds no polygon, leaves the button with nothing to hit. Second, XYShowButtonFrame.OnDrawGizmos throws when the Scene view draws it in edit mode, before Start has run. The button should follow the current sprite, a plain quad should take clicks anywhere, and gizmo drawing before Start should be a harmless no-op.

In IsRaycastLocationValid, PolygonButton loads vertices and triangles from PolygonImage only while they are null, and then reuses them. PolygonImage probably makes new lists whenever it rebuilds, for example after a sprite change. That means the button keeps the stale arrays and tests clicks against the old shape. When PolygonImage keeps the plain quad, the getters probably return null. The fallback then fails and every click is rejected. I could try to invalidate the cache on sprite change, but that needs a hook into the Image. It is simpler to fetch both lists on every check and return true when either is null, so the quad takes the click. The doc comment should say that too. XYShowButtonFrame.OnDrawGizmos reads m_trans, which is assigned only in Start. The Scene view can call it in edit mode first, so it needs an extra guard on m_trans being null next to the activeInHierarchy check.

In the existing polygon test I will swap the Image sprite to an upper-right triangle, run a frame, and assert that (30,30) now hits and (-30,-30) misses. That is the reverse of the lower-left case. Then I add a second object with a full rectangular sprite and assert that (30,30) is accepted. For the gizmo test, I call OnDrawGizmos once before the first frame and assert that Gizmos.drawnLines is empty. After that the existing post-Start drawing checks run as before.